The projects panel view model no longer builds against the updated platform API. The exposure kind it checks has a new name, the out-variable lookup for path items no longer resolves cleanly, and a project path apparently no longer reaches its project. The panel should keep working as it does now. Components with an unsupported (legacy) exposure still show the error, empty Grasshopper folders still show the warning, and path expansion is unchanged.

The platform has renamed exposure values. Elsewhere `Excluded` and `NoExport` become `Private`, and `CommandExposure.TabHeader` becomes `Public`. In this file, `R3DItem` flags a component with `s_unsupportedErrorMsg` when its exposure is `ExposureKind.Unsupported`. That value now seems to be `ExposureKind.Legacy`, so both checks switch to it: the one in the constructor and the one in the update path. In the update path, the legacy check must still win over the menu-API error, and the message must still be cleared otherwise. The expansion handler calls `item.TryGet(out var path)`. If `TryGet` now has several overloads, for paths and for codes, `var` cannot choose one. Naming `ProjectPath` explicitly picks the path overload without changing the logic.

The empty-folder check used `path.Project.GetCodes(path)`. I plan to ask `model.Current` instead, which assumes the tree only ever shows paths of the current project. That is probably true, but it still needs a look. A test should pin down four things. A legacy-exposure component shows the unsupported error. That error takes precedence over a missing menu-API error. An existing Grasshopper folder with no codes becomes non-expandable and shows the warning. The `RhinoCommandsPathId` path still expands.